The test that checks the run's final progress notification can still read the large image while the model is being disposed is flaky. Its handler may act on the wrong notification. It should reliably pick the end-of-run notification so the test checks what it claims.

Right now the handler skips any notification where model.Progress is below 1, then acts on the second one that passes. The intent is to skip the start notification and the one after the single item, and act only on the end notification. But Progress is read when the handler runs, not when the notification was raised. If the start notification is handled late, probably on another thread, it can already see Progress at 1 and be counted. The after-item notification then gets treated as the last one. So the sleep and the LargeImage read can happen before the end of the run, and the race with Dispose is not really tested.

I'll stop reading Progress and simply number the calls: the first is the start, the third is the end. To keep that order fixed, I'll hold the model's lock around Start and wait until the first call signals a started event. The item probably takes that same lock, so it can't go ahead until the start has been notified. The wait has a 5000 timeout and an Assert, so a missing start notification fails the test instead of hanging it while the lock is held. The checks stay the same: finishing is set, the model is disposed, and the width read is 1.